In the socket communication code, two local variables have names that hide what they hold. In the keep-alive setup, the flag that turns keep-alive on is called `result`. In the receive loop, the byte count returned by each `Receive` call is called `temp`. Readers have to stop and work out what each one means. Rename both so their meaning is obvious, without changing any behaviour.

In the keep-alive block, `result` is set to 1 and written into the first four bytes of `inValue`, ahead of `keepAliveTime` and `keepAliveInterval` (5000 each). The comment above says this first value is the on flag, so the name `result` is wrong for it. It is doubly confusing because the receive method in the same file uses `result` for the buffer it returns. I'll call it `keepAliveOn`, which fits with its neighbours `keepAliveTime` and `keepAliveInterval`.

In the receive loop, `temp` holds the return value of `socket.Receive`. The loop compares it to 0 to raise `SocketException(10058)` and subtracts it from `count` otherwise. I'll call it `received`.

Both variables are locals, so nothing outside their methods refers to them. Renaming them changes no behaviour: the byte layout of `inValue`, the exception code, and the loop's exit condition all stay as they are. Existing tests should pass unchanged. The only useful check is that the keep-alive bytes and the receive accounting, including the peer-closed case that returns 0, behave exactly as before.